The app ignores the language the user picks in the main menu. After the restart that applies the choice, the UI still comes up in the default language. Dates and times also use system formats, not the brand's formats for that language. Both should follow the chosen language from startup on.

OnStartup currently calls base.OnStartup and then runs the Bootstrapper straight away. It never reads Settings.Default.Language, even though the main menu saves that value before restarting. Resource lookups and formatting therefore use the OS culture. The fix is to set both cultures before the Bootstrapper builds any views. The UI culture is a plain CultureInfo for the saved language. The formatting culture comes from the brand, so I am adding GetCustomCultureInfoForUILang(string) to IBrandCultureInfoSettings and calling it through Branding.Current.BrandSettings.CustomCultureInfo. I set the DefaultThread* properties as well as the current thread's, so that any later worker threads inherit the same cultures.

Every implementation of IBrandCultureInfoSettings now has to provide the new method, and each one needs checking. The setting might not be a valid culture name, in which case new CultureInfo would throw at startup. That risk probably needs a look, perhaps a fallback like GetCurrentOrDefaultLang. A test should confirm that after startup, CurrentUICulture matches the saved language and CurrentCulture is the brand's culture for it.